When the serial port fails to open during setup, the failure sticks for the rest of the session. Setup still counts a user, and the half-made port stays around. Later setups reuse that port instead of trying to open it again, so the caller cannot recover by simply retrying. A failed setup should leave nothing behind, so the next attempt really opens the port.

Right now `setup` increments `referenceCount` before it does anything else. When `sSerialPort` is null it builds a new `SerialPortW` and calls `Open()`. If that returns false it returns false, but the new port stays in `sSerialPort` and the count stays raised. The caller's comment says the failed setup is not undone, and nothing else tears it down. From then on the null check is false, so every later setup skips the open, reuses a port that never opened, and probably reports success. The count also drifts upward, so the port may never close.

The fix belongs inside `setup`. On a failed open I set `sSerialPort` back to null and decrement `referenceCount` before returning false. That puts the state back exactly as it was before the call. The other option is having each caller undo the failure, but that spreads the fix around and relies on every caller remembering it. The failure path only runs when this call created the port, so a user who is already holding the port is never affected. The caller's comment needs to say there is nothing to tear down. A test should show that a retry after a failed open actually opens the port.